Upgrade unit declarations pass their versions, sequences and unit IDs by constructor parameter name, and those names are not consistent across units (fromBuild versus fromUpgradeUnitSequence, id versus unitId). Renaming the attribute's parameters breaks every unit. The declarations should survive such renames with their values unchanged.

UpgradeUnit054 declares its attribute with named arguments: fromVersion "5.8.2" at sequence 1.32, toVersion "5.8.2" at 1.33, and a unitId GUID, plus the Description property. Named arguments tie each declaration to the constructor's parameter names. The v57 units already use different names for the same slots (fromBuild, toBuild, id), so the parameter names are probably being unified or renamed. Any rename would fail to compile in every unit that still uses the old names.

I will pass the values by position and keep Description as a named property setter. This depends on the constructor order staying fromVersion, fromSequence, toVersion, toSequence, id, which I still need to confirm. It also has to hold for the v57 units that omit the id and rely on an optional parameter. I am applying the same edit to 050 through 054 and the v57 units. A test should read each attribute by reflection and check that the versions, the sequences (here 1.32 to 1.33) and the GUID are unchanged, so the upgrade chain still links.